The daily mission test never plays a round. It fakes one by spawning PuzzleDataManager, setting a score and fish count, and calling the DailyMissionManager setters directly with hand-picked bonus values. That means it cannot tell whether a real round, with the score-up item active, counts toward the day. The test should play an actual round and confirm the result's bonus score is what the day records.

The test currently spawns PuzzleDataManager, sets score 9500 and fish 25, and calls SetDailyMissionScore as if the round had ended. It then loads Main, checks the mission isn't clear, and calls SetDailyMissionScoreItemBonus(10450) and SetDailyMissionFishItemBonus(37). Finally it reloads Main and asserts clear and a stored score of 10450. Every number is chosen by the test, so it only proves that the setters store what they are given. It does not prove that the round and the result call them with the right values. The wiring between gameplay, ResultManager and DailyMissionManager is what matters, and nothing exercises it.

I'll turn on ItemDataManager's ITEMSCOREUP, drive a round with GameMainScene.Play, Row(0, 0) and Finish, and read ResultManager's resultScore. The test should pin that resultScore exceeds the puzzle score, which shows the bonus applied, and that the daily manager's score equals it, so the bonus replaces the raw score rather than being added twice. Because the round's score isn't known in advance, I'll set normaScore and normaFish to exactly what this round produced. The boundary then sits at equality, and clearing is only reached if the round's fish count, not just its score, is also recorded. Clearance should be false before ResultScene.ToMain and true after. The Boot.Restart renewal part stays as it is.